The Grasshopper IFC components build a product shape from one representation item through several differently named factory calls on IfcProductDefinitionShape: FromRepresentationItem, fromRepresentationItems and Create. The components should all use one consistently named factory. Today the inconsistency is confusing and makes the library API harder to keep coherent.

This wall component builds its IfcWall by passing IfcProductDefinitionShape.FromRepresentationItem the solid's IfcRepresentationItem and an entities list. That call probably fills the list with the shape's step ids. The wall's own StepId is added afterwards and everything goes to setData. Other components do the same job under other names: the roofs use fromRepresentationItems and the transport element uses Create. I am settling on CreateFromItem as the single name. It takes the same item and id list, so each call site changes only the method name.

I will not add shims for the old names, because every caller is moving at once. The other components need the same edit. Some roof components also move from same() to IsXYPlane, and the window component reads VoidsElements. I still need to check that no other caller keeps an old name. A test should confirm that the wall's id list still holds the shape ids first and the wall id last.